Two small wrapper helpers, InitComplexPrecisionRange and CopyComplexVectorRange, each declare a throwaway local of type _Nonscalar_ptr_iterator_tag only to pass it straight into the tagged overload. This adds noise to code that is already hard to read. The wrappers should be simpler and behave exactly as they do now.

Today both wrappers create a local named tag, set to default, and hand it as the last argument to InitComplexPrecisionRangeTagged or CopyComplexVectorRangeTagged, along with a literal 0. The local is never read again. The tag is an empty marker value used to pick an overload, so holding it in a variable gives the reader nothing. Passing default directly at the call site produces the same value. The parameter's declared type still fixes the tag type, so the call resolves to the same tagged overload. Other wrappers in the file may follow the same pattern, such as the DestroyComplexPrecisionRange overload that takes no tag. I am limiting this to the two helpers I am touching and leaving the rest alone.

Nothing else needs to change. Signatures, return values and the argument 0 stay the same, and CopyComplexVectorRange still returns the result of the tagged call. One thing I have to confirm is that each name has only one tagged overload with that parameter list. If there were more than one, a bare default could make the call ambiguous and fail to compile. A successful build, plus a quick check that the existing callers still initialize and copy ranges correctly, should be enough to verify the behaviour is unchanged.